When the rank panel is scrolled past its bottom threshold, it keeps paging even after the board's data runs out. The player then sees an empty page, and only the cap at page index 9 stops it. Paging should stop at the last page that has data, with a tip telling the player this is the last page, the same way the other panels behave.

When mScrollPanel's local y goes above 380, the panel takes the next page index as mCurrenPage + 1. It clamps that at zero and refuses only when the index exceeds 9, showing the "MaxRank" tip. The index is never compared with how many entries the active board actually holds. A short board can therefore move to a page with no rows. The comment there already notes that the other panels do check the page count, so the fix is to bring this panel in line with them.

After the index-9 check, I'll look up the rankList count for the current board. RankCompeteData is used for Compete, RankPlayerLevelData for PlayerLevel, and RankCombatData for anything else. If index * pageCount is at least that count, the panel shows a "LastPage" tip and returns. Because the comparison is >=, a board that exactly fills its last page won't offer a blank page after it, and an empty board refuses right away. The "LastPage" localization key probably already exists for the other panels, but I still need to confirm that. A test should cover three cases: a board with fewer than pageCount * (page + 1) rows shows "LastPage" and doesn't advance, an exact multiple also stops, and index 10 still shows "MaxRank".